The Moisson power is meant to wait two seconds after it is cast before it harvests the soul it targets. Nothing currently guarantees that timing. The soul should survive that window and then be consumed promptly, so the power behaves predictably in play.

Right now the Moisson test casts the power, finds the object tagged CONSTANTES.TAGINFAMIE, and after "attendre 0.02" only checks that its BoxCollider has grown to 6 on each axis. Then it jumps straight to "attendre 40". Nothing ties down when the harvest happens. An early harvest, or none at all, would slip through, and the power code probably needs a look to confirm the delay is really counted from the cast. I'm asserting timing rather than only the collider because the two-second wait is the behaviour players notice.

The check has two halves. After a further 1.5 seconds, roughly 1.52 s in, the soul must still exist. I test this with Unity's destroyed-object truthiness on `ame`. Then, using the Jusqua helper with a one-second budget, it must disappear, so the cut-off lands at about 2.5 s. Keeping the first check well before 2 s and giving the second a window absorbs frame granularity instead of asserting an exact tick. The rest of the test stays unchanged afterwards.